Transfer jobs that fail never recover. A job that reports an error stays marked as running forever, so later polls never start it again. A job that was running when the program closed comes back still marked running after restart and never runs. An exception thrown inside a job's work is swallowed, so the job can be marked complete anyway. Failed or interrupted jobs should be retried on a later poll, and should complete once they succeed.

Today the completion handler sets `IsRunning` back to false only inside the success branch. Any job that was suspended, cancelled or left an `ErrorMsg` keeps `isRunning` true. The poll probably skips running jobs, so it never starts such a job again. `ErrorMsg` is also never cleared before a rerun, so even a restarted job would fail the success check. `IsRunning` is serialized with the job, so a job saved mid-run reloads as running and sits idle. `DoWork` waits on the async delegate but never calls `EndInvoke`. An exception from `DoJob` is therefore lost, `e.Error` stays null, and the job can be marked complete. Finally, `isRunning` is set after `RunWorkerAsync`, so a job that finishes immediately could have the flag set to true again after the handler has cleared it.

My fix is to clear the running flag in the completion handler always, not only on success. I also add `e.Error` to the success condition and call `EndInvoke` so exceptions surface there. On start, I reset `ErrorMsg` and set the flag before `RunWorkerAsync`. I mark `IsRunning` `[XmlIgnore]` so a reloaded job simply starts again. The download path should also record `ErrorMsg` on failure so it does not complete falsely. Tests should check that a failed upload is retried and completes on later polls. They should also check that a saved job marked running still runs after reload.